The company dropdown on this administration report page renders wrongly when a company's description, ID, NIT or business name contains characters such as apostrophes, ampersands or angle brackets. Every option should display and submit exactly the stored text, whatever characters it contains.

Today the page fills ListEmpresa by concatenating raw strings into option markup. It does this in two places: the DataTable branch uses the ID and DESCRIPCION columns, and the gim_empresas list branch uses gim_nit and gim_razon_social. The value attribute is single-quoted, so an apostrophe-containing ID or NIT closes the attribute early. A less-than sign or ampersand gets read as markup or as an entity. The cause is that the text goes into HTML unencoded.

I'll wrap each value and each label with System.Web.HttpUtility.HtmlEncode right where the string is built. That covers both branches the same way and leaves the query and list-loading logic as they are. I still need to check whether the page markup emits ListEmpresa raw. If it already encodes it, this would double-encode. A test should use a name with a quote, an ampersand and angle brackets, then check that both the rendered option text and the submitted value match the stored data.